Several generated config tables, including TbDrawBoxWishKeyPoolConfig, build an Id-keyed dictionary alongside their row list while loading. These tables should load as plain ordered lists without keying rows by Id, so loading does not depend on Id uniqueness and does no redundant indexing.

The constructor reads a size from the ByteBuf and deserializes each DrawBoxWishKeyPoolConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so if Id is not unique in this sheet, probably because rows are grouped by pool, loading the whole table fails. Even with unique Ids, the map is a second copy of the same rows. The same pattern appears in TbNpcConfig, TbWarpConfig, TbSkillLvConfig and the other tables, so I treat it as one table-mode decision applied to all of them.

I am dropping the dictionary field, its construction and the Add call, and keeping _dataList in read order. Switching to an indexer assignment would hide duplicates by silently keeping the last row, so I am not doing that. Any Get(id), DataMap accessor or resolve pass that uses _dataMap, and any callers of them, still need a look. A test should load a table with repeated Ids and check that it loads, with every row present in file order.